The Cryptocom user-data message set has nowhere to record which signed-in socket the account streams come from. It also cannot track the requests sent per channel. The new user-API socket client needs both. It has to tell which connection the account data belongs to, and it has to look up whether a channel's subscription request is pending or confirmed, so that it can answer and resubscribe correctly.

Right now this class only holds message handlers, such as ConnectionStatusHandler, which carries connection state changes. It keeps no state about the socket or about requests. The new user-API client in DisposableCryptocomWebSocketClient exposes a Messages property of this type. It probably needs to note the Guid of the authenticated connection and keep each outgoing subscription's tracking record keyed by channel, so that a reply or a reconnect can find it. I'm adding an AccountConnectionId property. I'm also adding a ConcurrentDictionary of IncomeWebSocketMessageAssignment keyed by Channel. It is concurrent because sends and receives run on different tasks.

Filing a request under a channel replaces any earlier one on the same channel. That matches resubscription, where only the latest request matters. A plain list would grow without bound and would need a search. GetAssignment returns the stored State, or null when nothing is filed. With createIfMissing it returns a fresh Assignment instead. That Assignment is not stored, so a caller that wants it kept must still file a request. A test should check that a second request on a channel overwrites the first. It should check that an unknown channel gives null by default and a new default Assignment with the flag. It should also check that the flag does not cause a later lookup to find anything.